The settings page has no way to choose subtitles, merging a drama's episodes into one file once all are in, deleting the episodes after a merge that checked out, making an H.264 copy for players without HEVC, or re-downloading files that already exist. These choices should be kept across restarts and go back to off when settings are reset, so downloads behave as the user asked every time.

Today the engine's Settings class keeps the save folder, quality, concurrency, preferred codec and the browse shelf and region, but nothing for subtitles, merging, deleting after a merge, an H.264 copy or overwriting. A new options layer for the settings page will read and write these through AppSettings.Current, so they need a home there. I'm adding five bools: Subtitles, MergeWhenDone, DeleteAfterMerge, H264Copy and Overwrite. All of them default to false, so an existing settings.json without these keys probably still loads as before with everything off. Reset has to set each one back to false explicitly, like the other fields it resets. Otherwise a reset inside the running app would leave the old values in Current until the next load. Keeping DeleteAfterMerge meaningful only when merging is on belongs in the options layer, not in this class. I'm also making PathFile internal so tests and the bridge in the same assembly can find the file.

A test should change every option through the settings page and check that the engine gets the values. It should also check that a reset brings all five back to false while the save folder stays.